The MouseLook script works, but it is hard to read. It qualifies its own nested enum with the class name, prefixes every transform and component access with "base.", and keeps the new horizontal angle in a local named "num", which says nothing about what it holds. Anyone tuning camera behaviour has to decode this noise first. The script should read like ordinary hand-written Unity code, with clear names, while camera and mouse behaviour stay exactly the same in all three axis modes and in Start.

Update branches on axes. In MouseXAndY mode it adds scaled "Mouse X" input to the current local Y euler angle and adds "Mouse Y" input to rotationY, clamped between minimumY and maximumY. It then writes the euler angles as negative rotationY, the new Y and zero. MouseX mode calls Rotate with the scaled horizontal input only. The remaining branch updates and clamps rotationY and keeps the existing Y. Start sets freezeRotation on the attached Rigidbody when there is one. None of that logic is wrong. The problem is purely how it reads: "MouseLook.RotationAxes" inside MouseLook, "base.transform", "base.GetComponent" and the opaque "num".

I'm keeping this purely cosmetic. RotationAxes resolves unqualified inside the class. transform and GetComponent are inherited members, so dropping "base." binds to the same members, since nothing in the shown file hides them. I rename "num" to rotationX to mirror rotationY. I'm leaving the "this." prefixes on fields alone to keep the scope tight. The serialized field name axes and its type don't change, so inspector values in scenes and prefabs should carry over.

It's tempting to also cache the Rigidbody lookup in Start, which is fetched twice, or to move Start above Update. I won't, because that goes beyond a readability pass. No new test is needed. A quick play-mode check of each axis mode, plus confirming the clamp still holds at minimumY and maximumY, should show identical rotation.